The methods that load and save the viewer's settings (base path, icon size, column count, whether file names are shown) wrap their work in a try/catch that sits inside another try whose only job is a finally block. The doubled nesting makes the error handling harder to read and to change safely. I want each method to read as one plain try/catch/finally, with exactly the same behaviour: a bad settings file still shows the config error, save failures are still logged, and the closing work still always runs.

Right now the settings loader opens AR._settingPath with a StreamReader in a using block and parses four lines in order: the base path, a double for icon size, an int for column count and a bool for showing file names. Any failure, such as a missing file, a short file or a parse error, lands in an inner catch that makes x_ErrorConfig visible. That inner try/catch sits inside an outer try whose only partner is a finally. The save method has the same shape. It makes sure the settings folder exists, writes AR._basePath, x_ThumbSize.Value, x_ColumnComboBox.SelectedIndex and x_ShowFileNameCheckBox.IsChecked, and logs any exception to the console from an inner catch, again wrapped in an outer try that exists only for its finally.

The inner catches take Exception, so nothing ever reaches the outer try except through its finally. That means merging each pair into a single try with a catch and a finally is purely structural. The same exceptions are caught, the same handler runs, and the finally still runs afterward on both the success and the failure paths. I'm keeping the catch bodies and the finally bodies as they are and only moving the statements out one level. I'm not changing the exception types or adding new handling, because that would be a change in behaviour rather than a cleanup.

To check it, I want a load test with a valid file that sets all four fields, and one with a truncated or malformed file that shows x_ErrorConfig while the finally work still happens. For save, a run where the folder is missing should create it and write four lines, and a failing write should log to the console and still reach the finally. Together these pin down that the flattening changed no outcomes.